The plug-in tests reach the loaded plug-in instance by copying the same reflective lookup of KeePass's private plug-in list into each test that needs it. This duplication is brittle and hard to read. Tests should obtain the loaded plug-in in one shared, consistent way.

Right now TokenLength in this test file reads KeePass.Program's private static s_lPlugins field by reflection, casts it to IList, and takes element [0] as the plug-in. Only then does it fetch the private _client field and sum the lengths of the _accessToken and _refreshToken SecureStrings. Another test file repeats that same lookup before it reads _offlineMode. Each copy hardcodes the field name and the index-0 assumption. If either changes, every copy has to be found and fixed.

I'll put a static Plugin property next to Main in the shared test base and have both callers use it. I'm keeping it as a property that re-reads the list on every access rather than caching it, so it always reflects what the host currently holds. It returns object, so callers still reflect against the concrete type as they do now. The [0] assumption stays, and it only holds while this is the sole plug-in loaded. Behaviour is unchanged, so the existing token-drop and offline-mode tests should keep passing as they are.